When I pack a folder that has subfolders with relative paths, unpacking the archive does not give back the same tree. Subfolder contents seem to lose their folder names, and relative archive or source paths resolve against the wrong place. Packing should round-trip the folder exactly.

The pack routine calls Directory.SetCurrentDirectory(srcDirectory) and then uses both paths as given. A relative srcDirectory such as "src" then gets read again by Directory.GetDirectories(srcDirectory) from inside src, so it points at the wrong folder. A relative zipFileName is probably resolved there too, which would put the archive inside the source. I will turn both into full paths with Path.GetFullPath before changing directory, so they keep the meaning they had for the caller. The finally block already restores the caller's directory.

The second cause is zip.AddDirectory(Path.GetFileName(dir)) with one argument. It probably adds each folder's contents at the archive root, so sub/b.txt and other/b.txt would both become b.txt. Passing the folder name as the directory-in-archive keeps everything under that name. Top-level files stay as they are.

The test should pack nested files (a.txt, sub/b.txt, sub/deep/c.txt, other/b.txt) with relative paths. It should check that the working directory is back to what it was, then unpack and compare each file's contents.